The PvE battle setup test skips the normal message path: it strips the first line of the setup text and calls ProcessServerBattleSetup directly. It also checks the unit count, not the player side. The test should deliver the setup the way the server does and check what the player sees. The keep-alive seed should also not fire during the test.

Right now the test builds the setup string with SetupBattle(false, 1, 0), cuts off everything up to the first newline, and hands the rest to battle.ProcessServerBattleSetup through a StringReader. That bypasses the message-box dispatch that a real client goes through, so header parsing and routing are never exercised. The other steps already go through box.Send, for example "StartConsumables\n0.5", so sending the whole setup text through box.Send is the consistent choice and needs no manual substring logic. Checking three units in ClientArmyModel ties the test to army contents. Checking that BattlefieldView.PlayerSide is SideType.Left for local client 0 expresses what a non-PvP setup should produce.

In the Start hook, m_lastMobileConnectionKeepAlive is seeded with int.MaxValue / 2. The intent is probably to keep keep-alive logic from firing while the test runs, so int.MaxValue - 10 pushes the value closer to the top. How the field is compared or added to still needs a look, so the change doesn't risk overflow. The test should still see SetupBattleDone sent, IsPvP false and LocalClientID 0.